When a model is loaded with stored XML present, the file reference is written into that XML. The updated XML is then saved under the bare model name, not the key the XML was read from. The stored record keeps the old file reference, and a stray entry appears. The updated XML should go back to the record it came from.

In the branch where stored XML exists, the code calls GGroupXmlFormat.SetFile to write the file name into xdoc. It then calls GCadLocalizer.SaveToDB with a GSysString built from the plain mdlnam, and after that it rebuilds the model through TryLoadFromXml. The XML was probably fetched under a prefixed key, and GCadLocalizer.AddXmlPrefix is what produces that key. That would mean the save writes to a different slot than the read used. The fix is to wrap mdlnam in AddXmlPrefix when building the save key. I will leave mdlnam unchanged for TryLoadFromXml, because that call wants the model name, not the storage key.

I still need to check the read path to confirm it really uses AddXmlPrefix(mdlnam). I also need to make sure a name that already carries the prefix does not end up prefixed twice. A test should load a model that has stored XML, then read the record back by its prefixed key and check that the new file reference is there. It should also check that no entry is left under the bare model name.